The 20_Play scene has gaps in how it is built. A player who falls off the bottom of the screen never dies, because nothing down there ends the run. The player's item helper also has no collider, so the boost and magnet pull on world items never fires. World items need to collide only with the player and that helper, not with the ground, enemies or anything else.

Temporary debug output should be removed: a long log line at scene build and a per-frame state probe object. The header comment should describe the shop input and the UI labels correctly.

Right now BuildPlay sets up a main camera with the background and a WeatherPivot as children. It puts a solid Bottom box under the start spot and creates the player with a Model, a Head and an ItemHelp child. ItemHelp only carries a SpriteRenderer, so it has no collider. Nothing exists below the camera view. Once the player drops past the visible area, the run just keeps going with the player falling forever. The intended rule is that reaching the bottom edge ends the run unless the player is invulnerable.

For the floor of death, I want a box parented to the camera so it follows the view. I'll put it at y -7.4 with z 10, using the "Trap" tag, width 10 and height 1, and pass the trailing false so it stays solid rather than a trigger. Making it solid and not a trigger is deliberate. An invulnerable player should land on it and stand there instead of passing through. The Trap handling elsewhere should already end the run on contact. I still need to check that the player's collision code treats a solid Trap the way I expect, both with and without invulnerability. I'll call it DeadLine.

The item helper is meant to switch on during boost and magnet and sweep up items in a wide area. It needs a collider, so I'll give it a 4 by 4 box on the "WorldItem" layer. A box that size on the Default layer would collide with the ground, enemies and everything else. Putting it on the item layer has a cost, though: world items would also hit each other and every other layer unless the collision matrix is set. The project's settings normally hold that matrix. Here the scene is built in code, so I'll set it once in Register, after the scene is registered. I'll loop over layers 1 to 31 and call Physics2D.IgnoreLayerCollision for each with ignore set to layer != item. That keeps item-to-item contact, which the helper needs, and turns off everything else.

Layer 0 (Default) is left out of the loop on purpose, since the player lives there and must still pick items up. One edge case: if "WorldItem" isn't defined, NameToLayer returns -1. I should confirm the layer exists in the tag/layer setup before relying on this. I also need to check that the item layer actually is "WorldItem" for the world item prefabs in PrefabsPlay, or they won't reach the helper.

The leftover probes go. That means the TMPDBG Debug.Log at the top of BuildPlay that dumps the enemy, boss and character tables, the ProbeTmp object added before GameManager, and the ProbeTmp class itself, which logs player position, step, life, gold and states twice a second. Nothing else should reference ProbeTmp, but I'll check before deleting the class. The header comment gets updated to list the kill line, the shop clicks in GOLD_ITEM order and the real label names. I'll also drop the stray "show PopupGameOver" fragment.

To test, drive a run and let the player fall with no taps. The run should end once the camera's bottom line is reached. With the shield active, the player should rest on the line instead. Turn on boost or magnet and check that items within the helper's range get collected. Items should no longer bump into the ground, enemies or the Bottom box, but the player touching one should still collect it.